The customer test suite covers saving an individual with communications and salutations. It does not cover two other common operations: relating customers and merging duplicates. An employment link from a person to a company should also store the company's reciprocal row, with the codes crossed and each row naming the other. A link with no relationship code should be refused. Merging a duplicate into a retained customer should move its data over, relate the two, and mark the duplicate. Both behaviours need tests that read back saved data, so that regressions are caught.

The test class already builds customers through `GetCustomers`, adds people with `AddIndividual`, and saves with `AssertSaved`. The existing test then checks the single communication and the three salutation types after the save. Nothing exercises `CreateRelationship` or `MergeDuplicateCustomer`. Both write to more than one customer at a time, so a wrong reciprocal or an incomplete merge can pass unnoticed.

For the relationship, I'll create a person and a company with record type "C" and save them. Then I'll call `CreateRelationship` from the person with type "EMPLOYMENT", code "EMPLOYEE" and reciprocal "EMPLOYER", and save again. I don't trust the in-memory object to show whether the reciprocal row reached storage, so I'll re-read relationship rows by master customer id for each side. I'll do that through `[Global].GetCollection` with the CustomerInfo namespace and the "CustomerRelationships" collection, using the same "CALNENIX" arguments twice. Those values are unclear to me, so I'll copy them exactly rather than reason about them.

Each side should return exactly one row. The person's row names the company, code EMPLOYEE and reciprocal EMPLOYER. The company's row names the person, with the codes swapped and `RelatedName` equal to the person's `LastFirstName`. The real check on pairing is that each row's `ReciprocalId` equals the other row's `CustomerRelationshipId`. Matching codes alone would not prove the two rows are linked.

The refusal case goes on the same pair. A relationship created from the company with an empty code should return Nothing and leave validation issues on the company. Whether any implementation has to change to get that result still needs a look.

For the merge, I'll add two individuals with different e-mails and give the duplicate a second e-mail at the WORK location. The reading I'm pinning down is this. The retained customer already has an e-mail at the default location, so the duplicate's e-mail there is dropped. The WORK one, a location the retained customer lacks, moves across. I'll put the merge call inside `Assert.True` and use the joined validation issue messages as the failure text, so a refused merge says why.

Afterwards I'll re-fill both customers by master id with a small lookup helper, so the checks run against saved state. The merged customer should carry status DUPL and `MergedToMasterCustomer` set to the kept id. The retained customer's e-mails, sorted, should be the work address and its own. Its address priority sequences should be 0 and 1, meaning the moved address lands after the existing one instead of colliding with it. The duplicate should have no communications left. The kept customer should have exactly one relationship row: type DUPLICATE, code MERGED_TO, pointing at the duplicate. Sorting before comparing keeps these checks independent of fetch order.